During an incremental Hyper-V backup, the change-file path handed to hypervdisk.exe for GetVirtualDiskInformation is quoted wrongly: the closing quote comes after the folder, not after the whole path. Incremental backups should work wherever the working folder lives, including paths with spaces.

In the INCbackup path, once pendingvhdsize is known, I build params1 as GetVirtualDiskInformation, then the quoted disk key3, checkready and the size. The last argument, though, is built as a quoted strDir followed by an unquoted \changefile.txt. That only works if the disk tool's argument parser joins a quoted part with the text after it. If the tool splits at the closing quote or reads only the quoted token, it gets the folder without the file name. The fault is a misplaced quote, so the smallest fix is to close the quote after \changefile.txt and leave the tool's argument order unchanged. key3 is already quoted that way.

A test should run a full backup and then an incremental Hyper-V backup from a working folder that has a space in its name. It should check that the changefile.txt the tool writes lands in strDir and is read back. It is also worth checking that the "INCbackup GetVirtualDiskInformation commandline" trace shows the whole path inside one pair of quotes.